When the exit-handler list has to grow and the larger reallocation fails, the fallback allocation leaves less extra room than intended. It should reserve space for four more handlers, as documented, so that registrations made after the fallback do not run out of room early or overrun the block.

In the growth path, if the larger ReAllocHGlobal call runs out of memory, the code tries a smaller reallocation. The comment says this retry leaves room for only four more slots. The size it asks for is *__pexit_list_size * 4 + 8, and the multiplier of 4 is probably the width of one slot. At that width, 8 extra bytes is only two slots, so the code and the comment disagree. I am changing the extra bytes to 16 so the fallback really adds four slots. I fix the code rather than the comment because the later code probably expects the documented headroom. I still need to check how the new capacity is recorded after this branch, so the stored limit matches what was allocated.

The rest stays as it is. The end pointer is still rebased against the old begin before begin is replaced. A second out-of-memory failure still reaches the outer catch, and the function returns -1. A test should force the first reallocation to fail and then register four more handlers without overrunning the block.